The settings store hands back raw strings keyed by a single name. Code that reads per-section settings has to build the "section_key" name itself and parse the text by hand. Callers want a typed read that takes a section and a key, understands enum values, and falls back to a default when the value is missing or unusable.

Today the class has a string lookup, Get(key), which locks _values and returns the stored string or null. It also has typed helpers such as Int(key). None of them knows about sections. The new looks-feed code probably needs config values such as enums and numbers grouped by section, and I don't want each caller building "section_key" strings and doing its own parsing. So I'm adding a generic Get<T>(section, key, defaultValue). It composes the key, reuses the existing Get so the lock stays in one place, and returns defaultValue when nothing is stored.

Enums need separate handling because Convert.ChangeType can't produce them. I use Enum.TryParse with ignoreCase, which accepts both a name and a numeric string; an unknown name falls back to the default. Other types go through Convert.ChangeType with InvariantCulture, so decimals parse the same way in every locale. I only catch FormatException, so an overflow or an unconvertible type still throws. That limit needs a look, and tests should pin down the enum paths and the missing-key default.